The "unused coordinate" marker value -1E+30 is written out as a bare literal in many places: mirroring, offsetting, drawing and transparency. Each spelling must match the others exactly, so the meaning is hard to see and easy to get wrong. Every check should refer to one shared, named definition on Polygon.

In the mirroring code, the X-axis branch reads the Y value with Polygon.GetY and the other branch reads X with Polygon.GetX. Each then compares the value against the literal -1E+30F. Only when the value differs does the code compute nachMitte from aDrawCentre and shift the coordinate. A field holding the marker therefore stays untouched. The same literal appears in the offset loops that call AddX, AddY, AddA and AddB, in the drawing loops that skip records, and in the colour's transparency check. Nothing gives it a name, so a typo in any one copy would quietly break that one path.

I'm replacing each literal with Polygon.C_NotUsedValue, a constant on Polygon beside the GetX and GetY accessors that read the values. The behaviour must not change. The constant has to be exactly the Single -1E+30F so that the exact != comparisons still match stored marker values bit for bit. A test should mirror records whose X or Y holds the marker and check that those fields come back unchanged while real coordinates are reflected about the centre.